In the window-handling class TInfoVentana, several methods use generic local names that say nothing about what the values hold. In the jump start and end point calculations there are `tvector` and `tpared`, which are filled by a line trace. In the facade projection helpers there is `tvector`, which is the facade's base segment, and `tsector`, which is the sector found for the final point. This makes the geometry hard to follow and easy to misread. The locals should get names that describe their role, with no change in behaviour.

The jump-point methods each fill a TVector3 called `tvector` and a TPared called `tpared` as out-parameters of `TraceLineMove`. The trace runs from the window owner's position toward `pDestPos`. When the trace reports that it was blocked, `pDestPos` is overwritten with that vector. So the vector is really the point where the trace stopped, and the wall is the wall it stopped against. Neither name tells the reader this. In the one method that has a comment explaining the fallback, the comment has to do work that the variable name should be doing.

The two facade methods have a TVector2 `tvector` that holds `b - a`, the direction of the facade's base line. That direction is fed to `geom2d_project_point_on_line` and then used to rebuild the projected point as `a + lambda * vector`. Calling it `tvector` hides that it is the segment direction. The second of these methods also has `tsector`. It is the sector that `FindSector3D` finds for the separated point `v2`, or failing that the sector from `FindSector3DPorEncima`. Its floor height is then compared against the bounds that the existing comment describes.

I am choosing names that follow the project's Spanish vocabulary: `posTope` and `tParedTope` for the trace stop point and wall, `vSegmento` for the base-line direction, and `tSectorSalida` for the resulting sector. I could instead add more comments and leave `tvector` alone. But the comments already explain the fallbacks, and the variable names should carry the meaning themselves. Shared names across sibling methods are also worth keeping: both jump methods use `posTope`/`tParedTope` and both projection methods use `vSegmento`. That way the near-duplicate methods still read as parallel and can be compared line by line. This matches the naming being applied elsewhere in the project, such as `posSuperficie`, `posDestino` and `vertice` in place of `tVector`.

This is a pure rename of locals, so the edge cases are about not changing meaning by accident. The `ref` arguments to `TraceLineMove` must still pass the same storage in the same order, which is the sector, then the position, then the wall. The struct fields must still be zeroed before use, because C# requires definite assignment of struct locals before they are passed by ref. The null check and the fallback sector lookup must stay as they are, including using `FindSector3DPorEncima` only when the first lookup returns null. The `+` and `-` signs that separate the two jump methods must not be touched. The new names must not clash with any existing local or field in those methods; `posTope`, `tParedTope`, `vSegmento` and `tSectorSalida` should be checked against each method's scope.

Nothing outside these methods refers to these locals, so no callers change. The existing comments still read correctly with the new names. The comment about the trace stop point now lines up directly with `posTope`.

For tests, behaviour should be identical. I want coverage that fixes the jump start and end points in two cases: an unobstructed trace, where `pDestPos` keeps the offset computed from `PosEmpiezaSalto`, and a blocked trace, where it takes the stop point. In both cases z should come from `pDestSector`. For the projection, a test should project a point onto a known facade base and check the x/y result. For the height, it should reproduce the documented example: with the midpoint at z 100 the lowered z is 55.71, so a floor at 80 is taken and a floor at 120 is ignored. Running those tests before and after the rename confirms that nothing moved.